In the pending-RCV contracts list, opening a contract while the contract form is already open first closes that form, and it may ask to save an edit. If the user cancels that prompt, the open contract should be left as it is. The selected contract should not be forced open over it, which risks losing the user's unsaved edit.

Today the handler calls frm_Contratos.Close() whenever the form is visible. It then sets WindowState to Maximized, writes Codigo_Pesquisado from the current row's "Codigo" cell, and calls ShowDialog(). Close can be cancelled, since it asks whether to save an edit. When the user cancels, the form stays visible, yet the code carries on. It overwrites Codigo_Pesquisado, which the form's Shown uses to find a contract. It changes the window state and calls ShowDialog on a form that is already shown, which probably fails because the form is already visible. At best it clobbers the edit in progress.

The simplest fix is to check Visible again right after the Close attempt and leave the handler if the form is still up. I prefer this to hooking the FormClosing result, because Visible already tells me what happened. A test should cover three cases. Cancelling the save prompt leaves the open contract, its state and Codigo_Pesquisado unchanged, and nothing new opens. Confirming or declining the save still opens the selected contract maximized. When the form is not open, the behaviour is the same as before.